Call sites that open forms and popups use FormType and PopupType member names that do not match the names those screens now use, such as FormType.SideMissions and PopupType.LevelUpMission in the radar item handler. They need to reference the intended members so each screen opens by a consistent, predictable name.

When the item is a story, this radar handler calls AppViewModel.Forms.Open with FormType.SideMissions and a SideMissionContext.State built from StoryId and StepId. Otherwise it calls Popups.Open with PopupType.LevelUpMission and the level and map state. The naming is inconsistent: another radar handler opens the same side-mission form through FormType.SideMission, singular. The enums probably now use the suffixed names SideMissionForm and LevelUpMissionPopup, so the old references have to be replaced. Keeping aliases for the old names would preserve the inconsistency this is meant to remove, so I update the references and leave the context states and branching exactly as they are.

The same rename touches many call sites, including TroopsSendingForm, AlertPopup, BunkerForm and EmbassyForm. Any remaining old-name reference should fail to compile, which catches most misses. A test should check that the story branch opens the side-mission form with the right StoryId and StepId, and that the other branch opens the level-up popup with the given level.